The pointer-type debug entry is emitted under the array-type tag, even though its attributes (address class and byte size) describe a pointer. Debuggers and DWARF readers therefore misread it. The entry should carry the pointer-type tag so that consumers see a pointer.

Right now `CreateAbbrevItem` builds an abbreviation tagged `DW_TAG_array_type`. It adds `DW_AT_address_class` and `DW_AT_byte_size`, both as `DW_FORM_data1`, and those match the two bytes the class writes. The doc comment already admits the mismatch, and the attribute comment marks this as a PointerType. So the attributes are right and only the tag is wrong. The narrowest fix is to swap the tag and leave the attribute list and forms alone, which keeps the abbreviation in step with the data being written. Reshaping the attributes to fit an array would contradict what the entry is meant to be.

The member I'm using is `DwarfTag.pointer_type`, which breaks the `DW_TAG_` prefix pattern. I still need to confirm that it exists in the enum and maps to the DWARF pointer-type code. I'm leaving `HasChildren = true` as it is, but it is worth checking whether children actually follow, since pointer entries usually have none. A test should check the tag value, the attribute order, the forms and the serialized abbreviation bytes.